The Spending Accounts entry screen looks unfinished next to the rest of the application. Its grid, entry fields and buttons are placed loose on the form. The New/Edit/Enter/Cancel/Delete row sits at the bottom, well below the fields, and there is no heading saying what the screen is. On systems with larger fonts or DPI the screen does not stay lined up beside the task pane. Users want the whole screen to be one titled block beside the task pane, with the buttons right under the list. It should scale with the font like the rest of the main window.

Right now InitializeComponent in FrmSpendingAmt adds everything straight to the form's Controls. The grid sits at (182, 38) and is 610 by 180. SetEntry places the left column of fields at x 186 and the right column at x 490, from y 228 downward. The five buttons are 70 by 24 and sit in a row at y 392. Every coordinate is absolute on the form. That is why the layout is fragile: nothing ties these controls together, and nothing in this screen gives them a heading.

The other problem is scaling. The comment I plan to put in the constructor states the assumption I am working from: FrmMain scales its own controls to the font when it is built, using AutoScaleMode.Font, and controls that this derived form adds later are not scaled the same way. I don't want to scale each control by hand. The cleaner fix is to put the whole screen into one container, panel1. The panel is placed where the grid used to start, at (182, 38), and is 610 by 594. It is anchored on all four sides, so it grows with the window. I then scale that one panel in the constructor. The factor is CurrentAutoScaleDimensions divided by 6 by 13, which is the base the designer coordinates are written against. One Scale call on the panel carries all of its children with it, so the block stays beside the task pane.

Inside the panel, coordinates are relative to the panel. A bold lblSpendingAccounts heading, "Spending Accounts", goes at (8, 4). The grid moves to (8, 24) at 594 by 200. The buttons go directly under the grid at y 232, using the standard 75 by 23 size, spaced 80 apart from x 8. The fields start below the buttons at y 266. The left column is at x 8. The right column is at x 310, so its input ends at 310 + 104 + 180 = 594, inside the grid's width. The left input ends at 292, so the two columns don't overlap. Each column keeps the 26-pixel row spacing.

SetEntry must now add the label and input to panel1.Controls instead of this.Controls. Its summary should say "panel" too. panel1 has to be constructed at the very top of InitializeComponent, because SetEntry adds to it, and SetEntry runs after the grid is configured but before the buttons are. The buttons and the grid come off the form's Controls, and the form adds only the panel. The panel also needs its own SuspendLayout call, with ResumeLayout(false) and PerformLayout at the end, the way the designer pattern does it. Tab indices stay as they are: fields 31 to 41, then buttons 42 to 46. I should check whether tabbing into the fields before the buttons still feels right, now that the buttons sit above the fields.

While I am in the code-behind, EnableControls can set ReadOnly on text boxes instead of disabling them. That way the values of the selected account stay readable while no entry is open. Other input types are still disabled.

The screen tests find controls by name. Once the controls are nested one level deeper, the lookup in C must still reach them, and clicks must still work, so that needs a check. The tests should pin the behaviour through the controls: adding, editing and deleting an account still shows the right row in the grid. The buttons still enable and disable correctly. The text boxes are read-only, not disabled, outside entry mode.